The parameter-normalization setup action still gathers candidate groups from File and Folder parameter groups. These group types are being retired across the server-setup actions. The action should consider only Reference groups that contain at least one parameter that can be normalized.

Right now the action builds `groupIds` by asking the gateway three times, once each for Reference, File and Folder groups. Each time it keeps only groups whose `Parameters` list is non-null, non-empty and has at least one `CanBeNormalized` parameter. It merges the three ID sets with `Union`, which, as the comment says, drops an ID that appears in more than one group type. The File and Folder queries no longer fit the model. Other setup actions are moving their `Stored` and `System` references to `Reference` in the same pass, so these types are probably going away from the enum.

The smallest edit that keeps the query chain intact is to point the File and Folder calls at `ParameterGroupType.Reference`. Because `Union` removes duplicates, the resulting set is the same as the Reference query alone. The cost is two redundant gateway calls with identical arguments, which probably deserve collapsing into one query later. The filters on null or empty `Parameters` and on `CanBeNormalized` stay as they are.

A test should check three things. `groupIds` should contain only Reference groups with a normalizable parameter. It should contain no duplicates. It should exclude groups that have null or empty parameter lists.